The available-water-capacity averaging code uses names that talk about months (the per-unit array, the per-group lists and the count of non-empty entries), but the values are indexed by depth: a 72-slot array filled from depth ranges and split into six groups of twelve. Anyone reading or maintaining the weighting logic is led to think it averages over calendar months, which it does not. Please make the names describe what the data actually is, groups and depth slots, so the code reads correctly. Results must stay exactly the same.

Right now, for each map unit, a reader loop fills a 72-element float array by writing each row's awc value into every index from dept to depb. A later row overwrites any slot it shares with an earlier one, and a depth past 71 throws into a catch that keeps what is already filled. The array is then read as six consecutive blocks of twelve. For each block, the positive slots are averaged and that average goes into the list for that block, or 0 is added if none is positive. Afterwards each unit is marked included when its six group values sum above zero, and the included units feed an area-weighted average in sumAwc.

The problem is vocabulary. The lists are called monthly_awc, the slot array monthly_sum_awc, and the counter valid_months, yet nothing here involves months. The nearby comments already speak of groups and slots, so the names and comments contradict each other. I'll rename these to awcPerGroup, awcPerSlot and validSlots. The loop structure hints at a bigger rewrite, such as a rectangular array in place of an array of lists, or pulling the block averaging into a helper. I'm leaving that alone because this is meant to be a readability fix with no risk to the numbers, and changing the data shape would touch the include check and the weighting loop for no functional gain.

While I'm in the averaging line, the explicit float cast on sum divided by the count is redundant. sum is a float and validSlots is an int, so the division already gives a float and dropping the cast changes nothing. Zero or negative slots still don't count toward validSlots, and a group with no positive slot still gets 0. That keeps the include test and the later indexing by j and i the same. All three names are locals of this method, so every use, including the include_sum accumulation and the sumAwc weighting, has to switch over here, and nothing outside the method should reference them. I'm leaving the comment about multiplying by 12 untouched.

A test should lock the outputs down so the refactor can be shown to be neutral. It should check the per-group average over positive slots only, 0 for an empty group, a unit being excluded when all six groups are zero, and the area-weighted sumAwc values for a small fixture with overlapping depth ranges.